When an order split off from another order is split again, the new order ends up tracked under the intermediate order instead of the original one. All orders that come from the same original order should form a single group.

Today OnChildOrderCreated records the immediate parent for every new child. It maps the child to state.parent.Id in ChildToParentOrderCache and appends it to ParentToChildOrdersCache under that parent, starting a group that holds the parent if none exists. If the parent is already a child of A, say B, then B's child C points to B. A second group keyed by B then appears, holding B and C, while B also sits in A's group. The family ends up split across two groups, and anything that walks one group misses part of it.

The fix is to resolve the root first. If the parent has an entry in ChildToParentOrderCache, I use that id. Otherwise the parent is the root. The child then points at the root and joins the root's group. One lookup is enough as long as every child is stored against its root, and this handler keeps that true from now on. It assumes nothing else writes an intermediate id into that cache, which still needs a look. A test should split A into B and then B into C. It should check that C maps to A, that A's group holds A, B and C, and that no group is keyed by B.